The ObjectType enumeration has been renamed to a consistent E-prefixed scheme: the base unit is now EBASEUNIT, units are EUNIT, CPUs are ECPUUNIT, network units are ENETWORKUNIT, and so on. The diagram wrapper in QnXSyncfusionWrap still refers to the old BASE_UNIT member, so it no longer builds against the new enum. It needs to use the new name so the solution compiles again. The behaviour should stay exactly the same as before.

The QnXSyncfusionWrap code refers to the base unit as ObjectType.BASE_UNIT in two places. The first is the drag-and-drop branch. For each node it checks whether the node is not a base unit and UtilitiesManager.CheckGroupUnit returns false, and if both hold it skips the node. The second is the switch over the unit type that fills ConnectedUnitList through QnXControlDiagram.GetUnitInfo. The enum member is now EBASEUNIT, and the other files in this rename are switching to it. Those same files also move to EUNIT, ECPUUNIT, ENETWORKUNIT and ENETWORKCABLE, and ParameterType and PropertyType members get the same E-prefixed treatment. Because the old name no longer exists, this file fails to compile.

The fix is a straight rename at both sites. It keeps the negated comparison and the case label exactly as they are, so the meaning does not change. I will not add an alias for the old name, because that would keep two spellings of the same value in use. This file probably uses other renamed members that I also need to find, such as ObjectType, ParameterType and PropertyType values, so a full build is the real check. For tests, I want dragging a base unit to still go through the non-skip path. I also want the base-unit case to still add OBJ_SR_X_QNX and the robot unit key to ConnectedUnitList.